Some local variable names in FrankCar are cryptic or misleading. `pFrankState` only hints that it is the previous state. `percentComplete` holds one minus `foodInteractionProgress`, which is the fraction still remaining and not the fraction done. Anyone reading the catering-visual logic or the state-transition logging has to stop and work out what these mean. The variables should have names that match what they hold, with no change in behaviour.

In `UpdateFrankState`, the current state is saved into `pFrankState` before `CurrentFrankState` is overwritten. It is used only in the "Past State" debug log line. In `UpdateFrankVisuals`, the value `1 - foodInteractionProgress` is stored as `percentComplete`. The comment beside it says pieces are hidden as progress rises: at 0.3 progress the value is 0.7, which floors to 2 pieces shown. So the name says the opposite of what the value means. It is the fraction of catering left, not the fraction complete, and it is not a percentage either. I'm renaming them to `previousFrankState` and `fractionRemaining`, which matches the surrounding comments and the log text.

These are pure local renames. The floor, the clamp against `orderedCatering.Count`, the state masking with `GoToBreakingSpot`, and the log format string all stay the same. There are no other references to check because both are method-local. I considered inverting the math so that a "percentComplete" name would fit, but that would touch behaviour for no gain. The same tidy-up applies to a similarly terse local elsewhere, such as the population message in ShardManager. No new tests are needed beyond confirming the project still compiles and the catering pieces still hide at the same thresholds.